The level counts (15 story levels, 15 challenges) and the achievement count (24) are written as bare literals across the menu scene builder, the level scene, the sprite atlas setup and the briefing and challenge panels. Adding a level or an achievement means finding every copy, and missing one leaves buttons, atlas entries or XML arrays out of step. I want each count defined once, with every place that sizes or iterates over levels, challenges or achievements following it.

The menu builder hardcodes three counts. The achievements panel makes its buttons with a loop from 1 to 24, laid out four to a page. The map creates 15 level buttons and 15 challenge buttons. The briefing setup loops 0 to 14, loading levelN.xml into panelBriefing.levelsText and challengeN.xml into panelChallenge.levelsChallengeText. The same literals appear in the level scene, in the atlas name list for Achievement_N sprites, and in the array sizes declared on PanelBriefing and PanelChallenge. Nothing ties them together, so one stale copy breaks things quietly.

I'll put the achievement count on the achievements class and the level counts on the shared utilities class, with separate counts for story levels and challenges. The button-count helper takes any count, so the map passes each constant directly. A config file or directory scan is possible but heavier, and the counts must still size arrays at construction. So compile-time constants are the simplest fix that keeps behaviour the same, assuming they keep today's values.

One edge needs a look. The briefing loop and the level scene loop both run up to the all-levels count but also write into the challenge array, which is sized by the challenge count. While the two counts are equal this is harmless. If the all-levels count ever exceeds the challenge count, the loop runs past the end of the challenge array, so that pairing should be checked. A test should confirm 24 achievement buttons and atlas entries, and that level and challenge buttons and text arrays match their counts with every slot filled.